LoadBitmapAndScale accepts a target width and height, a ScaleFilter and a ScaleKind, but ignores all four: every bitmap comes back at the source image's own size. Callers that ask for a thumbnail, or for a fit to one side while keeping the aspect ratio, get the full-size image instead. The method should scale as ScaleKind says, using the chosen filter, on both Windows and Unix. When the scaling library is not installed, it should return null and report a clear error instead of crashing. Palette images should also enlarge with the finer filters.

Today the method initialises DevIL once, loads the stream with ilLoadL, converts it to BGRA bytes, copies the pixels into a 32bpp Bitmap and deletes the DevIL image. The width and height parameters are only reused as locals for the loaded image's size, and filter and kind are never read. The two static fields meant for ILU's entry points, pfnIluScale and pfnIluImageParameter, are declared as uint, and nothing ever assigns them.

The fix needs ILU's iluImageParameter, to pick the filter, and iluScale. I want to resolve them at run time, not through static DllImport declarations. That way a machine without ILU gets a null bitmap with m_errCode set to ErrorCode.IluDllNotFound rather than a DllNotFoundException. It also means callers who pass ScaleKind.DoNotScale never touch ILU. On Windows I use LoadLibrary and GetProcAddress. On Unix I use dlopen with flag 2, which is RTLD_NOW, on libILU.so.1 and then dlsym. The choice depends on Environment.OSVersion.Platform. The pointer fields must become IntPtr, because a uint would truncate a 64-bit address. I call the pointers through delegates made with Marshal.GetDelegateForFunctionPointer. The iluScale delegate marshals its return as a one-byte bool, since ILboolean is one byte. A flag records whether both symbols resolved, and I need to confirm that m_iluLoaded is declared alongside the other static state. If resolution fails, it simply tries again on the next call.

The target size follows the kind. WidthOnly keeps the image's height, HeightOnly keeps its width, and the two KeepRatio kinds derive the other side with integer arithmetic from the image size read through ilGetInteger. For ILU_FILTER, 0x2600, I pass ScaleFilter cast straight to uint. That only works if the enum's values match ILU's filter constants, which I still need to check. Scaling happens after loading and before the BGRA conversion, so ILU works on the image in its native format.

ILU's finer filters cannot enlarge a palette image. So at first initialisation I also enable IL_CONV_PAL, which makes DevIL expand palettes on load. This needs the constant 0x0630 added next to the other IL constants. It only takes effect in the one-time init block, which is fine because that block runs before any load.

The control flow also has to change. The old early return deleted the image and returned null when either DevIL call failed. I fold loading, scaling and conversion into one condition, build the bitmap only when all three succeed, and let ilDeleteImage run on every path. That way a failed scale does not leak the bound image. When iluScale itself fails, the DevIL error stays pending for the caller to read, as the comment says.

Tests should cover the following. DoNotScale returns the source size even without ILU present. WidthOnly and HeightOnly change only one dimension. KeepRatioUsingWidth produces height equal to imageHeight * width / imageWidth, with truncation, and the mirror case holds for height. When ILU cannot be found, the method returns null and sets IluDllNotFound. A palette image such as a GIF enlarges with a non-nearest filter and returns the requested size. Running the same tests on a 64-bit process and on Unix would confirm the pointer width and the dlopen path.